The ghost playback test records one sample too many. In the frame where the ghost destroys itself, it still picks up the final position and animation as if playback were still running. Samples should only be counted while the ghost is alive. The test should also confirm the final animation state once the ghost is gone.

The loop runs while `ghost` is truthy and stops after 60 frames. It calls `Host.Frame()` and then appends a sample whenever `Vars.playback` is set and the x position has changed. The last sample plays in the same frame the ghost destroys itself. So after `Host.Frame()` the ghost is already gone, yet the loop still records x 30 with anim 0. That gives seven entries, and the last one does not belong to live playback. The simplest fix is to check `ghost` inside the recording condition as well. I keep the loop guard as it is, because it only stops the next iteration and does nothing within the current one.

Once that is in place, the expected positions become 1, 6, 11, 16, 21, 26 and the animations become 1, 0, 2, 1, 0, 2. The final sample's animation is still worth checking, so I assert that `Vars.animrec` ends at 0. The other checks stay: the ghost is destroyed, `Ghostnew.counter` is 1, and consecutive samples are 5 frames apart. I also add a short comment explaining why the final sample is left out.